The enum member names in the invoice code are inconsistent and partly wrong. The homologation environment is misspelled, several states are identifiers with accented letters, the offline status is the only all-caps member, and the web-service address selection still refers to states by two-letter codes while the rest of the code uses full names. The names should be spelled correctly, consistently cased, and free of accents for the states the NFC-e controller handles. Every state should still map to the same URLs, limits and environment codes, so QR codes and service calls stay exactly as they are.

Today the NFC-e controller branches on three enums from NFeTags and NFeStatus. For the environment it compares against Ambiente.Homolocagacao in many places. That comparison chooses between homologation and production QR-code and lookup URLs for several states, and it also picks the "2" or "1" environment digit inside the v2 and v3 QR-code payloads. It switches on states written with accents (Paraíba, Maranhão, Ceará, Goiás, Paraná, Piauí), and it treats NFeStatus.OFFLINE as a status for archiving, reloading the signed file and resending. The web-service address code elsewhere already compares against Ambiente.Homologacao but switches on abbreviations like MA, PB and TO. So the two places disagree on what these members are called.

The cause is the enum definitions themselves: a typo in the environment name, accented identifiers, and one shouty member. Accented identifiers are legal C#, but they are awkward to type and depend on source file encoding. The typo spreads to every caller. I want to fix the names at the source and update every reference. Keeping the old names as aliases with the same underlying values would let callers drift further apart. Adding description attributes would not fix the identifiers people actually type. A straight rename keeps one name per meaning.

A rename must not change behaviour. Every case arm must keep its URL pair and its ternary direction, so homologation still yields the "hom"/"homologacao" hosts and the "2" digit. The per-state numbers in the first switch (500 for Paraiba, 1000 for Pernambuco, and so on) must be unchanged. The underlying integer values of the enums must stay the same. Status is persisted through nfceDAO.UpdateStatus, and if it is stored as a number, reordering would corrupt existing rows. I still need to check how that DAO writes and reads status. If it stores the member name as text, rows saved as "OFFLINE" would no longer parse into Offline, and that would need a mapping or a data update.

There are a few edge cases. NFeTags.getEstado turns the issuer's state text into an Estado, and it probably relies on these member names or a lookup keyed by them. It has to keep resolving PB, MA, CE, GO, PR and PI correctly after the rename. The default branch formats the state into the "não homologado para NFCe" message, but every renamed state has its own case arm, so that text will not change. Any Enum.Parse or ToString use on these enums elsewhere needs a look for the same reason.

Beyond this file, the enum declarations change, and the web-service address switch moves from two-letter codes to full state names. The controller that sets the environment in development mode switches to the corrected spelling. The base controller and any other switch on Estado, Ambiente or NFeStatus must follow, or the build breaks. The compiler will catch missed references, but not string-based lookups.

Tests should pin the behaviour down for each state the controller handles. They should check that both environments produce the same QR-code and lookup URLs as before. They should check that the v2 and v3 QR payloads carry "2" in homologation and "1" in production. They should check that a note in the Offline status is archived, reloaded from its signed file and routed to the offline resend path. They should check that getEstado still returns the expected member for each abbreviation. Finally, a status saved before the rename should still read back as the same status.